The MSM decoders wrongly zero valid pseudoranges and phase ranges. Each field has one reserved raw value meaning "no valid measurement": magnitude 2^-10 ms for fine pseudorange and 2^-8 ms for fine phase range. Today the test matches that value within a floating-point tolerance, so real measurements with fine values close to the marker are also thrown away as invalid. The outcome should be that only the exact reserved raw value is treated as invalid. This must hold in every MSM variant and every constellation the decoders handle, so that good observations are not lost.

Today each signal branch in this decoder (the GPS bands, and the BeiDou branches under the 1122 handling and the shorter 15-bit path) decides validity in physical units. It divides the raw fine field by its scale factor (2^29 or 2^24 for pseudorange, 2^31 or 2^29 for phase), takes the absolute value, subtracts 2^-10 or 2^-8 ms, and compares the result with 1e-6. When the difference is small enough, phaseRj or psedoPhaseRj is set to 0. The intent, as the comments say, is to catch the one reserved value whose magnitude is exactly 2^-10 ms (or 2^-8 ms for 1122).

The problem is the size of the tolerance. 1e-6 ms is far coarser than one LSB of these fields. At 2^-29 or 2^-31 ms per unit, a whole band of neighbouring raw values falls inside the window. The same holds, to a smaller degree, at 2^-24. Legitimate fine ranges and phases near the limit of the field are therefore zeroed. The marker is a single raw bit pattern, so the test should look at the raw integer and not at a scaled floating-point number with a guessed epsilon.

I will compare the magnitude of the raw field directly with the marker's raw value. This is the scale factor multiplied by the marker in milliseconds. For fineRage at 2^-29 with 2^-10 ms it is 524288. For carrRng at 2^-31 with 2^-8 ms it is 8388608. For the 15-bit field at 2^-24 with 2^-10 ms it is 16384. For the 1122 case at 2^-29 with 2^-8 ms it is 2097152. I considered keeping the floating-point form with a much smaller tolerance. But that still depends on choosing an epsilon, it hides which raw value is meant, and it is harder to check against the field definition. An exact integer compare has none of these problems. Where the 15-bit value is checked, I cast fineRage to int before Math.Abs. The element type of these arrays still needs a look to confirm the right overload is picked. Either way, the constants are exactly representable, so equality is exact.

Edge cases: in a signed field of n bits, the magnitude of the marker can only be reached at the most negative value. The comments elsewhere say this for the 15-bit and 22-bit fields. Taking Math.Abs still matches it, and it cannot match a positive neighbour, because that is one below the marker. None of these magnitudes is near int.MinValue, so Math.Abs will not overflow. Values one unit away from the marker on either side must now be kept. The zeroing still only touches phaseRj and psedoPhaseRj, and the rest of each branch is left as it is.

The same tolerance pattern appears in the other constellation decoders: the GPS decoder with Pseudorange_Fine, GLONASS with GLOCellPseudorangeData and GLOCellphaserangeData, and Galileo with u32RangeFinePart and u32PhaseRangeFinePart. They need the same treatment with the matching raw constants, or behaviour will differ between systems. The remaining decoders probably share this pattern too and still need a look, so that no branch keeps the old epsilon comparison.

A test should feed each MSM variant a cell whose fine pseudorange and fine phase equal the reserved raw value and assert the output is 0. It should then feed raw values one unit above and below the marker, and a value well inside the old tolerance window but not equal to the marker, and assert those decode to non-zero ranges with the expected scaled value. This should be repeated for all three GPS bands and the BeiDou branches, in particular the 1122 path with its 2^-8 marker.